Comments are stored as HTML with line breaks, but the grid cell shows the raw "<br />" tags as literal text and runs everything onto one line. Grid cells should show those breaks as real line breaks, so joined comments read as separate lines again.

Today RenderCell writes a plain cell as HttpUtility.HtmlEncode of Converter.CastToString(cell.Value). A comment saved as "Given at intake<br /><br />Met on site" is encoded into visible tag text. I can't simply skip encoding, because any other markup in the value would then be emitted as HTML. Instead I turn the HTML breaks into "\n", encode the text, and then replace "\n" with "<br />". Only breaks become markup, and everything else is still encoded. Newlines already in the text also become breaks, which is what I want. The conversion in HTMLComments.Lines matches "<br>", "<br/>" and "<br />" regardless of case. I reuse it so the comment box and the grid agree. Cells that render as event buttons keep their existing path.

The comments box has to match. Its textarea shows the value through Lines. Its Collect turns typed "\r\n" or "\n" back into "<br />" on post, unless the box is ReadOnly. Lines applies Regex.Replace to its input, so a null value probably needs a look. It may be safe if CastToString never returns null. The test should pin down both views. After approval with a comment, the grid cell should read "Given at intake<br /><br />Met on site". Opening the condition again should show the textarea holding the same text with real newlines.